The medical-leave type lists do not show the types that are actually valid in the selected month. A type that is still open, with no end date or the far-future end marker, is dropped, and one with the open start marker is dropped too. Meanwhile a type that has already ended is kept. Both the month-filtered search and the search tied to the company's working date behave this way, so users cannot pick the leave codes that apply. The lists should show exactly the types valid on that day: already started and not yet ended.

Both date filters read ValabilDeLa <= date and exclude the 19000101 start marker, then read ValabilPanaLa <= date and exclude the 21000101 end marker. The second half is backwards. It keeps only types whose validity ended on or before the day and throws away every open-ended one. Excluding the markers removes exactly the types that have no limit, and those should always qualify. The date is also written as a bare number such as 20240315 rather than as a quoted literal. Against a date column, the server probably does not read that number as a calendar date, so even the right comparison could misbehave.

I want one rule in both places. The start, taken as 19000101 when missing, must be on or before the day. The end, taken as 21000101 when missing, must be on or after it. Wrapping each column in ISNULL with the marker value treats a NULL the same as the marker. A row that stores the marker itself then passes naturally, with no special case. The day goes in as a quoted 'yyyyMMdd' literal, which SQL Server reads as a date whatever the language setting. I am keeping the filter in the WHERE text rather than filtering in memory, because both searches already build their conditions as strings. The search that uses myCompanyDate has to match the lunaAn search word for word, so I will note that link in a comment.

Tests should cover several cases. A type with no end date, or with 21000101, must appear. A type that ended the day before must be excluded. A type starting the day after must be excluded. A type whose start or end equals the day exactly must be included.